The outgoing-message code in the WebSocket communicator, and the similar send paths in other components, carry leftover work. Byte arrays are encoded and then never used, and an array copy is made only to be iterated. Clean these up so the send paths are easier to read, without changing what gets sent.

When a message is sent in WebSocketCommunicator, the enum branch copies sendMsg.sharedVarObj.GetItems() into a string[][] with ToArray() just to loop over it and match item[0] against sendMsg.value. At the end, byteMessage is filled from ASCII encoding of txMsg, but only the string txMsg goes to txMsgQueueWebsockets and to SendWebMessage. So the encoding is dead work. The array copy is probably unnecessary too, since the loop only reads items. The same pattern exists elsewhere: an unused byte array in WebSocket.SendMessageToServer and in WebSocketFromJava, a redundant string alias in AlrotecCommunicator, and a needless base qualifier on gameObject in AlrotecUnity. I am fixing them together.

I iterate GetItems() directly instead of copying it. This relies on the loop not mutating the collection. Whether the enumeration is lazy or re-queried still needs a look, but one pass reads the same items. I drop only the unused byte arrays. The encoding in AlrotecCommunicator stays, because m_NetStream.Write consumes it. A test should confirm that enum values still map to the same txMsg and that queued and sent strings are unchanged.